In the finish screen's show sequence, the local variables holding the three playable directors are named x0, x1 and x2. That makes it hard to tell which director is the main show timeline and which are the avatar and clerk directors bound into its tracks. Rename them descriptively so the binding and playback code reads clearly, with no change in behaviour.

The method asks the presenter for three directors. The first is the Finish.Show timeline. The second is the avatar finish director, which depends on whether a special bento was chosen. The third is the clerk finish director. It binds the avatar and clerk game objects to the "AvatarTrack" and "ClerkTrack" tracks of the show timeline, subscribes so the advert scene loads after the show stops, then plays the show timeline. With names like x0, x1 and x2, a reader has to go back to each assignment to know which object goes to which track. Plays or bindings done on the wrong director are also easy to miss in review.

I'm naming the main one `timeline` and the others `avatarTimeline` and `clerkTimeline`, to match the track names they fill. Pulling the binding into a helper would be a larger change than this readability fix needs, so I'm keeping it to local renames. The presenter calls, track-name strings, the stop subscription and the order of operations stay the same. Because the variables are local, nothing else needs to change. Behaviour is unchanged, so a check that the show plays with both tracks bound is enough. Compiling confirms every use was renamed.